The video upload and status parsing is fragile. On machines whose locale uses a comma as the decimal separator, the server's percent values such as "42.5" fail to parse. Uploads of files larger than 2 GB also break, because the offset the server returns overflows. And when the server reports 100% done, the final percent is never recorded. Parsing should work the same in every locale, and uploads of any size should complete with the correct progress.

In the upload loop, the server's response is matched with a regex that has Offset, SegmentSize and Percent groups. Offset is read with int.Parse and Percent with double.Parse, and both use the current culture. A dot-decimal percent therefore throws, or is misread, under cultures like de-DE. The offset feeds videoStream.Position, which is a long, so int.Parse limits uploads to about 2 GB. When tempPercent is 100 or more, the loop breaks without assigning percent, so the caller probably sees a stale value. The status check parses response.Substring(4) after "+OK:" with culture-sensitive TryParse, which has the same locale problem.

I'll parse offset as a long and pass CultureInfo.InvariantCulture to both percent parses. For TryParse, I'll use Float plus AllowThousands so that signs, exponents and group separators in the server's format are still accepted. That makes every machine read the same thing, which forcing a thread culture would not guarantee as cleanly. SegmentSize can stay an int, since it is a chunk length. Before breaking on 100%, I'll set percent to tempPercent. Tests should run under a comma-decimal culture, use an offset above int.MaxValue, and check that percent equals the final value at completion.